In a boss race, a car that has already crossed the finish line can still be hit and destroyed. Its result can then be undone or recorded twice. Once a car finishes, it should be out of the race and take no more damage, so that the race has a single, stable result.

Right now CarDamageSystem takes any car with a positive CarDamage, with CarHealth, and not yet destroyed. It subtracts the damage, less resistance, from health and destroys the car when no health is left. Nothing in that path checks whether the car has finished. In a boss race the player can cross the line and then take a hit, be destroyed, and probably end up with a place that disagrees with the result that was already reached. The cleanest fix is to exclude finished cars in Filter, next to the existing !isDestroyed check. That keeps the damage system as the single place that decides whether a car takes damage. It also avoids adding finished checks to every source of damage. The header comment needs a line stating that finished cars take no damage.

A test should drive the boss race to the Result state and confirm the player isFinished. It should then apply a damage amount far larger than the car's health and let time pass. After that the player should still be enabled and not destroyed, and there should be exactly one Place entity for the player.